Sorting a list column that is mostly numbers or dates sometimes falls back to plain text order even though only one or two cells hold something else. One odd value is counted as a parse failure on every comparison it takes part in, so it uses up the tolerance alone. Each row's value should be checked once, in both ascending and descending sorts, so that a few stray cells no longer spoil the numeric or date ordering.

Today, inside the insertion loop, every comparison tries `Convert.ToDouble(firstValue)` and, while dates are still on, `Convert.ToDateTime(firstValue)`, unless `firstValue` equals `emptyMarker`. Each failure bumps `doubleFailures` or `dateFailures`, and once a count passes 2, `tryDouble` or `tryDate` stays off for the rest of the sort. Because the same value is tested again against every `target` it meets, one bad cell can reach that limit by itself. It also always tests `firstValue`, which in a descending sort is probably not the incoming row.

I want the test to run once per row. So I limit it to the comparison where `target == 0` and parse `ascending ? firstValue : secondValue`. I keep the decimal-separator rewrite on every comparison, because the comparison itself still needs the normalised strings. I could have cached the parse results per row instead, but gating on the first slot matches how the loop already walks the rows and is a much smaller change. The `emptyMarker` guard only ever looked at `firstValue`, so it no longer fits a direction-dependent check, and I drop it. That means empty cells now go through the parse. Whether they should count toward the failure limit still needs a look. The same fix belongs in every sibling sort routine that repeats this pattern, and one comment there should say "once for each row". A test should sort a numeric column with two non-numeric cells in both directions and expect numeric order. With three bad rows, it should expect the switch to text order.